In the stream editor, simply moving focus out of one of the transmit boxes (packets, seconds, total line rate, utilization, packets per second) counts as an edit even when the value was never touched. For example, closing the page, reopening it while its first box holds the focus, and then clicking a stream's row header enables Apply and marks the page as changed. The config is also rewritten from a value it already holds. Leaving a box whose value still matches what the page displayed should do nothing. Only a real change should commit and flag the page.

Right now each box's ValueChanged handler goes through CommitTxCtrl. That method only bails out when there is no config_ or while transfering_ is set, and otherwise applies the setter. A dispatcher also routes by sender to these same handlers (the branch ending in numericUpDown_total_pps_ValueChanged), probably from a leave or validate path. So once focus leaves a box, the commit runs whether or not the number moved. That is why reopening the page with the first box focused and clicking a row header is enough to light up Apply and the changed mark. The ValueChanged path likely also fires from the programmatic load, but transfering_ should cover that. The leave path is the gap.

The cleanest signal is "the box still shows what we put in it". Every programmatic fill seems to go through SetNumeric, which already clamps the value into the box's Minimum/Maximum. I'll have it store the resulting Value in the control's Tag. CommitTxCtrl then takes the box as well as the setter and returns early when box.Value equals box.Tag. That comparison is decimal against a boxed decimal, so scale differences like 1.0 and 1.00 still count as equal.

I'm not comparing against the model instead. The total setters (SetTotalLineRate, SetTotalUtilization and SetTotalPPS) derive values from speed_, property_ and port_cfg_. Rebuilding what each field "currently is" from the config would mean more code and rounding risk, while the box already holds exactly what was shown.

Edge cases: a box never filled through SetNumeric has a null Tag, so it commits as before. After a genuine user edit, Tag is updated only if the commit path refreshes the boxes through SetNumeric again. That still needs a look. If it doesn't, leaving the box a second time would recommit the same value, which is redundant but not wrong. All five handlers have to pass their own box.

The test should close the page, reopen it with focus in its first box, then click the stream's row header through the spread's mouse-down. It should assert that Apply stays disabled and the page carries no changed mark. A real edit should still commit.